Many source files in the alimentation and commun_alimentation projects carry `using` directives for namespaces they no longer use. This leftover import noise hides each file's real dependencies and raises compiler/IDE warnings. Each file should keep only the imports it actually needs, with behaviour unchanged.

The session business file under sime.alimentation.business.distribution.session imports a long list of namespaces. Several are probably unused by anything in the file: sime.alimentation.business.alimentation, sime.commun.dao.nhibernate and its icd and helper sub-namespaces, the distribution regime/alloti/ration/session DAO namespaces, the databindsource and dao.helper namespaces, and sime.alimentation.form.alimentation. This looks like leftover imports from code that moved or was refactored. They make the file look coupled to DAO layers it may not touch, and they clutter IDE analysis. The same pattern shows up in many sibling files, such as the ration and regime business classes and several forms, so I am doing one cleanup pass across the solution instead of fixing one file.

I am only deleting directives, not reorganising or sorting them. That keeps the change easy to review. The risk is an extension method or a name that resolves only through a removed namespace, such as NHibernate.Linq-style extensions. I am keeping NHibernate.Linq for that reason. Each removed import still needs a check that no symbol in the file depends on it. The real test is a clean build of every affected project with no new errors, and the existing tests should still pass, since behaviour must not change.